The XML doc comments on the DebugDisplay logging methods describe the subtype parameter as "lies descriptive name for the message type". That reads as a typo, and it shows up in IntelliSense and in any generated docs for the log, warning, error, fatal-error and general message methods. Every one of these parameter descriptions should read as plain English, "a descriptive name for the message type", so people calling the logger understand what to pass. This belongs with a wider cleanup of misspelled names and wording across the project.

In DebugDisplay, the logging entry points each carry a param tag for the subtype argument. These cover the plain log, warning, error and fatal-error methods, plus the general message method whose parameter is spelled subType. All of them open with "lies descriptive name for the message type". The rest of each sentence is fine: it explains that the DebugDisplay inspector can turn message types on and off by that value. Only the leading word is wrong, and the plain fix is to replace "lies" with "a".

This only touches documentation, so behaviour does not change. I am leaving the parameter names alone, including the mixed subtype and subType spelling. Renaming them could break callers that use named arguments, and it goes beyond what the task asks for. I will fix all five occurrences the same way so the tooltips stay consistent, and I will keep the rest of each comment unchanged, including the code element that refers back to the parameter name. The same cleanup in other files renames misspelled identifiers, such as SetSelecteed, the buttonTest parameter and the Achievments lists. It also gives some variables clearer names, such as calender_Diff to minutesSinceLast and minutesAgo to daysSinceLast. Those are separate edits, and none of them depend on this wording fix.

There is no runtime behaviour to test here. The check is that the project still compiles, that the XML doc tags remain well-formed, and that the inspector subtype toggling works as before, since no code paths are touched. A quick search for "lies descriptive" afterwards should return nothing.